Which schools see the cut-down screens should come from a flag in the school's data, not from one particular device and account. A flagged school's login screen should also drop the QR-code, fingerprint and face login buttons. Its other features should keep saying "该功能近期上线，敬请期待" (coming soon).

The current test gets the coming-soon behaviour only in a roundabout way. It starts with the fixed device id "02:00:00:00:00:03", waits for btnLogin, quits and starts again, then logs in as stu10004. Only then does clicking btnReadBank show the coming-soon message. So the restriction probably hangs on the device's school being known from an earlier run. It cannot be switched on for an arbitrary school, and the login screen is not affected at all.

I want a per-school flag in the server data to drive it. The test sets that flag on schools[0] and uses a plain Start() with stu10001, who is probably in that school. The login screen has to reflect the flag on the very first run, before any login, without a restart. That likely means the flag travels with whatever school information the client fetches before login, which still needs checking. The test should pin down four things: btnQrcode, btnFinger and btnFace are absent from the login screen, and btnReadBank still gives the coming-soon text after login.